The operation base class in com.renvonix.design.ops, and several related server classes (the design, design configurations, reference geometry), do not compile. Many of their public methods are marked as overriding, but what they actually implement are members of the interfaces these classes expose, such as getDimensions, isVisible, getColor and onParameterChanging. No base class declares those methods as virtual or abstract, so the compiler rejects them. These classes need to build again, with the same behaviour. Methods flagged as final must stay closed to subclasses, and the rest must stay open to them.

Today the operation class declares most of its accessors with `override`: getParameters, isVisible/setVisible, debugDump, isCurrentlyEditing, resetCachedData, the two parameter callbacks, wasExecuted, and the patternable, colour and reflectivity getters and setters. A few others, getDimensions, hasDimensions, hasParameters and getState, carry `sealed override` and a JavaFlags(0x11) attribute. The bodies are trivial and correct. For example, hasDimensions XORs dimensions.isEmpty() with true, and getDimensions returns a memberwise clone of the list. The problem is only the modifiers.

The cause is that these members implement interface contracts and override nothing. C# allows `override` only when a base class has a matching virtual or abstract member. The same mistake runs through the design class, DesignConfiguration and DesignReferenceGeometry, including `abstract override` declarations such as isLocked, hasDependencies and resetCachedData. Each of these is an error, so the whole assembly fails to build.

I want to keep the existing intent rather than flatten everything. The members tagged JavaFlags(0x11) are meant to be final, so `sealed override` becomes a plain public non-virtual method. A public non-virtual method still implicitly implements the interface member, and subclasses cannot replace it, which matches the old sealing. Every other former `override` except terminate becomes `virtual`, so subclasses that specialise isVisible, resetCachedData or the colour accessors can keep doing so. `abstract override` becomes `abstract`. I considered explicit interface implementations instead, but that would hide these methods from direct calls on the class type. Callers such as getStateLocal's neighbours and the design code probably call them directly. terminate keeps `override`, because it calls base.terminate() and so really does override an inherited member. execute and setFutureState are already virtual and need nothing.

The main edge case is in subclasses. Any derived class that overrides isVisible, debugDump or resetCachedData with `override` should now compile against the new virtual base, and I need to check that none of them try to override getDimensions, hasDimensions, hasParameters or getState. Those were sealed before, so none should. A derived class that declares one of the now-virtual methods without `override` would only get a hiding warning, and dispatch through the interface would then stop at the base method. That needs a look across the operations package. The two overloads of isVisible in DesignReferenceGeometry, and of getColor in the design class, have to become virtual together so overload resolution and overriding stay consistent.

The same rewrite has to go into the design server class, DesignConfiguration, DesignReferenceGeometry and probably more files in these packages. Unused usings that no longer resolve, such as com.renvonix.evaluators and the modelshare resources namespace, should go. DesignReferenceGeometry needs com.renvonix.design.ops imported, because it holds a DesignOperation field.

For tests, the first bar is a clean build of the assembly. Beyond that, I want to pin down these behaviours:
- A subclass override of isVisible or resetCachedData is reached when called through the interface.
- hasDimensions is true exactly when the dimension list is non-empty, and hasParameters likewise.
- getDimensions returns a distinct list containing the same DesignDimension objects.
- wasExecuted follows whether a state is set.
- DesignConfiguration.canDelete still refuses for the active configuration.